The depth-stepping part of the helical anchor analysis still writes its per-depth results into the old, separately named result arrays and reads the old per-stage arrays. Other parts of the pile analysis are to store the same kind of depth-by-depth capacities under one common naming, so this routine would no longer agree with them. It should record depth, allowable axial capacity, shear capacity and the other per-depth values the same way the rest of the analysis does. It should then pick the fixed length exactly as it does today, so results and downstream consumers stay consistent.

Right now this routine steps the fixed length from LF upward. At each depth it calls CalculateCapacitiesBase and grows five arrays with ReDim Preserve. Sub_lt gets the depth, Sub_NY the minimum of PallGEO, Sub_NPg the minimum of PultGEO, Sub_NPq the minimum of StageNPq, and Sub_WO the minimum of StageWO. In the first branch, a p-y response check can lower Sub_NY through PYresponseList_CriticalPallGEO. If the last recorded depth is still below H, one more entry is added at Otp. The final loop walks the entries and takes the first depth where the axial value reaches NeedAxial and the shear value reaches NeedShear. It then recalculates and stops once the minimum of the shear stage array is positive.

The need comes from the shared analysis result object. The neighbouring length-stepping code for torque is to store its per-length results as DepthCapacity1 (minimum of PallGEO) and DepthCapacity2 (minimum of H.u), with Depths alongside. The torque arrays there are to become TorqueDepths and TorqueValues. This routine still uses the Sub_* names and StageNPq/StageWO. Those are probably no longer the fields that carry these results, and the stage arrays appear to be u and v now. So this file has to move to the same fields, or it either fails to build or writes to arrays nobody else reads.

I map the fields by meaning, not by the order of the old declarations. Depths replaces Sub_lt and DepthCapacity1 replaces Sub_NY, still fed from PallGEO. DepthCapacity2 has to be the minimum of u, because that is what it means in the torque module, so it replaces Sub_NPq. The shear check then reads DepthCapacity2, and the final stop condition reads u. That leaves DepthCapacity3 for the PultGEO minimum and DepthCapacity4 for the minimum of v in place of StageWO. The numbering looks out of order, but it keeps index 2 meaning the same thing everywhere. I could keep the old field names as aliases, but then two parallel sets of arrays could drift apart. One set of fields is simpler.

All four growth sites need the same handling: the two loops and the two Otp tail blocks. In each, all five arrays must be resized together, or the final loop could index past the end of one of them. The reset at the top clears DepthCapacity1, DepthCapacity2, DepthCapacity3 and Depths, just as it cleared the four corresponding old arrays. The EndDepth lookup and the comparison against H move to Depths. The p-y response lowering must target DepthCapacity1 in both places it appears, so the axial check still sees the reduced value.

Other readers of these arrays still need a look. Report or result code elsewhere that reads Sub_NY, Sub_NPq or Sub_lt from this analysis has to switch to the new names. Anything that reads StageNPq or StageWO should be checked against u and v. I do not touch CalculateCapacitiesBase or PerformSettlementAnalysis beyond keeping their calls where they are.

A test should run a helical anchor case through both branches, with and without the p-y response path, and compare against the current output. The selected Piles.Lfix should be unchanged, and it should still be the first depth where axial capacity reaches NeedAxial and shear reaches NeedShear. Depths should hold LF plus each step, plus Otp when the last depth falls short of H. All five arrays should have the same upper bound, and DepthCapacity1 should reflect any p-y reduction.